Two problems show up on this panel. When a quick lookup runs, the saved panel state records the typed search text where the chosen column should be, so the column is wrong on later requests. When a save fails with an ordinary database error, such as a value that is too long, the user sees no message at all. Both should be reported correctly.

In the LOOKUP branch, ZZPanels["UID02805A", "lookup"] and ZZPanels["UID02805A", "column"] are both set from _UID02805AV.ZZLookup. The comment even admits that the column slot gets the lookup text rather than a column name. The column slot should instead carry _UID02805AV.ZZWebOption, which is probably the value of the quick-field selector. A test should run RETRIEVE;LOOKUP with Txt_Quick_Field empty and Txt_Quick_Text "T002". It should check that T002 is shown and that UID02805A.column unpacks to "" rather than "T002".

In the error handling, only LogisticException is added to _UID02805AV.Exceptions. A general Exception is traced and nothing more, so a failed SAVE looks silent. I will wrap it in a LogisticException with "UID02805A" and the exception's message, and add it to the same list so the view renders it the same way. I prefer this to widening the first catch, because business errors keep their own path. A test should save a 61-character ECN_ODTP_RMKS and expect "UID02805A: 22001: value too long" in the page. It should also check that the status stays UPDATE and that the stored value is still "changed".

The finally block calls base.Trans.Close() without a check. As the comment notes, base.Trans may not have been assigned if the StreamContext constructor throws. In that case Close would raise a second exception and hide the first, so I will guard the call with a null check.